The administration service message classes that carry companies, such as AddCompaniesToSecurityGroup, refer to the company type by its short name. As more shared object types are added, that short name can become ambiguous or resolve to the wrong type. The messages must keep using the StaticDataManager SystemData Company type, with an unchanged wire format.

Today the AddCompaniesToSecurityGroup request declares m_Companies and the Companies property as InsCollection(Of Company), relying on the file's imports to resolve Company. The getter lazily creates an empty collection when the field is Nothing, because deserialization skips constructors. The risk is in name resolution: new object types are going into the shared objects namespaces, probably under namespaces these message files import, so the bare name can become ambiguous or bind to another type. Reordering or trimming imports would be fragile and could break other references in the file. Instead I spell out Global.Diamond.Common.StaticDataManager.Objects.SystemData.Company on the field, the property, its setter and the lazy New.

The sibling messages (LoadCompaniesInSecurityGroup, LoadUserCompanies, RemoveCompaniesFromSecurityGroup) get the same treatment, including their KnownType attributes. CompanyStateLob in LoadAllCompanyStateLob and SaveLOB becomes Global.Diamond.Common.Objects.Accounting.CompanyStateLob. Because the resolved type and the DataMember names stay the same, the message contracts should not change. A test should check that the project compiles and that a serialized request with companies round-trips unchanged. It should also check that a request with no Companies element still yields an empty list from the getter.